The codex screen code reuses throwaway local names such as `obj` and `num` in several methods. One `obj` holds a freshly instantiated entry, another holds an existing child about to be destroyed, and `num` is a child count. Anyone reading the recursive entry-building code or the scroll-height calculation has to trace each variable back to learn what it is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Three spots in this class use vague local names. In the loop that builds codex entries, each unlocked entry is instantiated from `m_codexEntryTemplate` into `obj`. It is then parented under `m_codexEntryParent`, its `UICodexEntry` is set up, and after the recursion it is activated only when `m_indentationLevel == 0`. The clearing loop walks the parent's children from last to first, also into a variable called `obj`, and destroys every child except the template. `UpdateEntriesScrollHeight` stores `childCount` in `num` and counts the active children. Two unrelated `obj`s are the main source of confusion, since one is something just created and the other is something about to be destroyed.

I'll rename the instantiated object to `entryObject`, the child being cleared to `child`, and `num` to `childCount`. The names sit next to `uiCodexEntry` and `parentTransform` and match what the values actually are. I'm keeping the structure as it is: the reverse iteration, the template comparison, the activation placed after the recursion, and the active-count loop. None of those are in question, and mixing logic changes into a rename makes review harder.

Every use inside each scope has to change together. That means the `SetParent`, `GetComponent` and `SetActive` calls on the new entry, the comparison and `Destroy` call in the clearing loop, and the loop bound in the scroll-height method. Because these are locals, nothing outside the methods is affected. Existing behaviour tests for the codex screen should pass unchanged, with top-level-only visibility, the template surviving a clear, and the scroll height counting only active children.